Bottom tab icons sometimes do not appear, or show the wrong state, when the icon images have not finished loading. An icon that loads after the tab was drawn is cached but never shown. Each tab should show its correct selected or unselected icon as soon as that icon has loaded.

Right now, when `_selectedDrawable` or `_unselectedDrawable` is null, `BottomViewTab` calls `LoadImage` on `_selectedIcon` or `_unselectedIcon`. The callback only stores the result in the cache field. The existing comment says it plainly: the `SetImageDrawable` call that follows only shows the icon if the callback has already run. If loading is asynchronous, `_iconView` shows null or a stale drawable until the tab changes state again. I want each callback to also push the drawable into `_iconView`. Otherwise a tab that never gets toggled keeps its blank icon.

The callback has to check `_isSelected` when it runs, not the value it had when the load started. The user may toggle the tab before the load finishes, and a late unselected icon must not overwrite a selected one, or the reverse. The check is `== true` or `== false`, so if `_isSelected` is null, probably before the first selection, neither callback writes to the view. I still need to confirm the callbacks run on the UI thread, since `SetImageDrawable` needs it. A test should cover a deferred load that completes after selection and show the correct drawable, including after a toggle mid-load.